The view model files in the desktop project import many namespaces they no longer use. The dead imports clutter the headers, make each file's real dependencies hard to read, and tie files to assemblies they don't need. Unused usings should be cleaned up without changing behaviour.

This view model, in the TalroDor.Desktop.ViewModels namespace, still imports TalroDor.Common.Adapters, PelbeNo.Common.CommonExceptions, PelbeNo.IO.Ports.Enums, PelbeNo.IO.Ports.Extensions, PelbeNo.Windows.ExtensionMethods.Encoding and PelbeNo.Windows.ExtensionMethods.EventArguments. As far as I can tell, nothing in the file uses them anymore, probably left over from earlier refactors. I'm keeping the imports the file plainly needs: Services, UsbDevice, Commands, ViewModels and the common Enums/Extensions/Utility. I'm doing the same sweep across the sibling view model files instead of fixing one file at a time.

Removing a using is harmless only if no extension method or type in the file resolves through it. Extension namespaces are the risky ones, because nothing at a call site names the namespace. So each of the extension-method namespaces needs a check that no call depends on it. The real test is that the solution still compiles cleanly with no new ambiguities, and that existing tests keep passing unchanged.